Several immutable schema types declare their shared EMPTY instance or DEFAULT_*_VALUE fields as static readonly with no initializer, so they stay null. Code that falls back to these defaults, or hands out the shared empty list or dictionary, gets null rather than a usable empty value. Every such field should hold a real instance.

In this class, DEFAULT_DESTREP_VALUE and DEFAULT_PARAMS_VALUE are declared static readonly with no initializer, so both are null. Across the related types the same defect repeats. EMPTY fields on list and dictionary classes (ODDLParamKeys, AttrsCompact, AttrRefs, EntityAttrRefs, DialogParams, the Melvoro dicts) are never assigned. Neither are the DEFAULT_*_VALUE fields that point at them, such as DEFAULT_LINKPATH_VALUE, DEFAULT_LINKS_VALUE and DEFAULT_VPARAMS_VALUE. Comments nearby say these defaults are used both when a field is skipped during loading and when deciding whether to omit it on save. A null therefore probably leaks into objects on load, and default comparisons on save probably go wrong.

I am choosing field initializers over static constructors. Each fix is then one local expression. For the DEFAULT_* fields I reference the target type's EMPTY rather than building a new instance, so defaults compare equal to the shared instance. Class initialization order matters here, because a default is only non-null if that EMPTY is initialized first. Declaring EMPTY via the type's own private constructor handles that. I still need to check that ReposedReportPath and RSLinkParams expose an initialized EMPTY. Tests should assert that EMPTY and every default are non-null, and that a load/save round trip of an object with omitted fields works.